On the purchases screen, stale data keeps showing up. A date range with no purchases leaves the previous range's rows on screen, and typing in the search box brings them back. A document with no lines shows the lines of the last one opened. When editing a purchase, the pickers keep selections from the previously edited purchase, and a saved "SERVICIO" class is not preselected. Errors, and missing connectivity during image uploads, leave the loading overlay stuck. Edited values appear in the list even when the save failed. The screen should always reflect what the service actually returned.

Right now `Actualizar` replaces `ListaDocumentos` and `lv_documentos` only when `ds.Tables[0].Rows.Count > 0`. The detail branch treats `ListaLineas` and `lv_linea` the same way. The search command sets `lv_documentos = null` before it calls `Actualizar("enc")`, so an empty result does show an empty list at first. But `ListaDocumentos` still holds the older range, and `sbr_cmd_documentos_Command` filters from it, so the first keystroke in the search box brings the old rows back. The fix is to assign both lists on every call, empty or not. That way the list and the filter source always describe the same range.

The filter can also run before anything has loaded, when `ListaDocumentos` is still null. I'll return early in that case. The other document screens have the same search command and the same gap, so they get the same guard.

Preselection in the edit view loops over each picker and sets its `_sel_idx` only on a match. When nothing matches, the index keeps whatever the previous document set, so a purchase with no type inherits the last one's type. I'll reset each index to -1 before its loop. The lists are probably not loaded when there is no connection, so each loop bound uses a null-conditional count that treats a missing list as zero. `ObtenerTipoCompraActividad` has upper-case keys and title-case values. Saving sends the Key, but preselection compares against the Value exactly, so a stored "SERVICIO" never matched. I'll compare case-insensitively, as the `pck_verificado` loop already tries to do with `ToLower`. I'm also moving that loop to `string.Equals` with `OrdinalIgnoreCase`, which will not throw if `CompraVerificada` is null. Another option is to switch preselection to match on Key. I'd rather keep the picker data as it is and correct the comparison, and I'll update the comment on `ObtenerTipoCompraActividad` to match.

The two empty `catch (Exception)` blocks swallow failures and leave `CargandoPopup` on screen. They will now pop the popup and show `ex.Message`. The sibling view models have the same empty catches and get the same treatment. One edge case: popping in a catch assumes the popup was pushed before the failure. That probably holds because the push comes first, but I'll confirm it for each method. The three image-upload paths show "No hay conexión a Internet" without popping the overlay, and the first path's catch also leaves it up, so those branches pop first. Their `stream.Read` is a single call, which may return fewer bytes than requested. I'll loop until the buffer is full or `Read` returns 0, then dispose the stream.

Save currently copies `TipoCompra`, `CodigoActividad` and the other fields onto the matching `lv_documentos` row unconditionally, even after a failed save or with no connection. I'll guard that copy so it runs only when `respuesta` equals "Compra actualizada correctamente". I still need to check that `respuesta` is initialised on the no-connection path, so the `Equals` call cannot fail on null.

Tests should pin down several behaviours. Choosing an empty date range gives "List 0 items", and typing in the filter still gives zero. Opening a purchase with no type or class after one that had them leaves those pickers blank. Returning to the saved purchase preselects "Servicio". With the network off, both upload buttons show the no-connection alert, and after dismissing it the screen is back on "Cargar Imagen" without the loading overlay.